The quote search's Active filter leaves out quotes that are still Pending. A new quote is Pending until it is posted or voided, so it should count as active. Today it never shows up when filtering by status, even with every status box ticked.

The quote search builds its status clause from the three flags. Active adds only Status = 'Active', Posted adds 'Posted', and Voided adds 'Voided'. The clauses are joined with Or, and the leading " Or " is cut off. A Pending quote matches none of them. It appears only when no box is ticked, because then no status clause is added at all. In the search test, Q-1 is probably the Pending fixture. It is missing from both the active-only search and the all-boxes search. I could add a separate Pending option, but a Pending quote is simply an open quote. Folding it into Active keeps the three existing filters and their meaning for the user, so I add Status = 'Pending' to the Active branch.

The test expectations need updating. Active-only should return Q-2 and Q-1. Posted plus Voided should still return Q-4 and Q-3. All three boxes should return all four quotes, the same as the unfiltered list in descending quote-number order. Together these pin down that Pending lands under Active and nowhere else.